In a list set to show only events and open the article in list mode, opening one occurrence of a recurring event and then another shows stale content from the first one. Each occurrence should display its own date, so list-page caching must not mix occurrences.

The module-news cache key already changes with publicOpenArticleID when openArticleLinkInListMode is on. Occurrences of a recurring event probably share that article ID and differ only by the RID in the link. So the first occurrence opened fills the cache, and a later request for another occurrence gets that cached list and article, with the wrong event date. The fix I want is to put eventRecurringIDBackingField into that key next to the article ID. I prefer that to turning off caching in this mode, because the cache stays useful and only gains the one value that actually changes the output. While I'm in these keys, the List_PID keys include catid but not cat_module. I'll add Request.QueryString["cat_module"] to each one, because the same catid with a different cat_module can also give different output.

The existing test needs to open both occurrences from one list page. I'll save the list HTML before navigating, because page.Html gets replaced after the first Get. Then I'll follow the RID=1 link to warm the cache and the RID=2 link after it. The test should check that the second page has no _pnlViewArticle and that edn_eventDate reads "6/1/2099 10:00 AM". A companion category test should check that catid=12 with the module's own cat_module shows edn_categoryName, while cat_module=1 does not.